The hit-detection helpers in the triangle/sector calculator give wrong answers and have side effects. The sector outline is too narrow: it ignores the target's radius, so targets near the edge of the arc are missed. One rectangle test flattens its corners but not the test point, so height differences skew the angle sum. The polygon tests also flatten the caller's data: Vector3 arrays are changed in place, and the Transform variant moves the real scene objects down to y = 0. The checks should include the target's radius, treat every point the same way, and leave their inputs untouched.

The sector builder works out `cAngle`, twice the angular half-width of a circle of radius `_cRadius` seen from `distance`, and uses it to size `parnum`. It then throws it away. The step `pangle` is `_angle / parnum`. The sweep starts at `y - _angle` and the vertices sit at `_radius`. The arc therefore covers the bare sector, while the segment count was sized for the enlarged one. The intent is plainly to grow the region by the target's radius, both angularly and radially. So I'll start the sweep at `y - _angle - cAngle`, step by `(_angle + cAngle) / parnum`, and place vertices at `_radius + _cRadius`. `all` has `parnum * 2 + 1` entries, so the sweep covers twice the widened half-angle and closes symmetrically. I'm leaving the rest of that loop as it is.

In the rectangle check, `leftUp`, `leftDown`, `rightDown` and `rightUp` are all set to y = 0, but `detecPoint` is not. The angle-sum test is only valid in the plane. A point above or below the ground gets angles summing to less than 360 even when it is inside. `detecPoint` is a value-type parameter, so zeroing its y is local and harmless.

The polygon overloads are the real hazard. The two `Vector3[]` versions write `points[i].y=0` into the caller's array. Arrays are references, so a caller's waypoint list gets flattened as a side effect. Worse, the `Transform[]` version assigns `points[i].position`, which physically moves scene objects onto the ground every time a query runs. I could document that callers must pass copies, but that pushes the burden onto every call site and can't work for Transforms. So for the Vector3 overloads I'll reassign the parameter to a shallow clone first. A Vector3 is a struct, so a shallow clone is a full copy. For the Transform overload I'll read the positions into a local `positions` array and run the angle sum over that. I'm also splitting the flatten loop from the sum loop in the Vector3 versions. As written, the last iteration compares against `points[0]`, which happens to be flattened already. Separating the loops makes it clear that every vertex is flattened before any angle is computed.

Edge cases remain. The `ToString("G7")=="360"` comparison is fragile for points on the boundary, but I'm not changing it here. Empty arrays still produce a zero sum and return false. Tests should check these things: a target whose centre is just outside the sector but within `_cRadius` of it is now detected; a point with nonzero y inside a rectangle passes; the caller's Vector3 array keeps its original y values after a polygon check; and a Transform's position is unchanged after the Transform overload runs. Call sites that may have relied on the flattening side effect probably deserve a look.